The mod script parser mixes named token constants with bare numbers in its lookahead checks and in the switch that picks among the select statement variants. Values like 9, 12, 39, 48, 50, 53–56, 59 and 60 appear where keywords such as break, continue, label, return, quoted literals and the various select forms are meant. Readers cannot tell which token is being tested, and the checks would quietly go wrong if the token numbering ever shifted. Every check should use named token types throughout, with parsing behaviour left exactly as it is.

In this part of the parser, the switch that sets alt24 matches the select variants partly by name and partly by number: cases 53, 56, 54 and 55 pick alternatives 2 to 5, and 59 and 60 pick 7 and 8. Further down, the lookahead that sets alt25 tests LA25_0 against 9, 39, 48 and 50 alongside named ranges like CASE..COUNT and SELECT..STRING_LITERAL. The check that sets alt27 tests LA27_1 against 9, 12, 39 and 50 next to NEWLINE and the SELECT..SELECTWITHPREVIEW range. Named and numeric forms sit side by side in the same condition, which makes the conditions hard to read and hard to compare.

The other partial-class pieces of ModScriptParser give me the mapping. In some of them the same conditions already use LABEL where others use 39, RETURN where others use 50, and CONTINUE where this file uses 12. That makes it likely that 9 is BREAK and 48 is QUOTED_LITERAL. By the same naming pattern, the select-many and select-with-descriptions cases are probably SELECTMANY, SELECTMANYWITHPREVIEW, SELECTMANYWITHDESCRIPTIONS, SELECTMANYWITHDESCRIPTIONSANDPREVIEWS, SELECTWITHDESCRIPTIONS and SELECTWITHDESCRIPTIONSANDPREVIEWS. I still need to check each of these against the actual token constant definitions before swapping them in. Any mismatch would change which statements the parser accepts, and nothing would flag it.

I'll swap each literal for its constant in place and leave the shape of every condition alone: the same comparisons, the same ranges, the same alternative numbers. I could rewrite the conditions into set lookups or helper predicates, but I'd rather not. The parser follows a generated style, and keeping each check next to its decision point makes it easy to compare one part of the class against another. A one-for-one name swap keeps behaviour provably identical as long as the values match.

Two details need care. The switch cases need compile-time constants, so the token names must be const fields, not readonly ones. They probably already are, because the existing named cases compile, but I'll confirm. The range checks such as SELECT..STRING_LITERAL and IF..IF_NOT still depend on the numeric order of the token table. Naming the single values doesn't remove that dependence, so I won't renumber anything.

The same cleanup has to happen in the sibling partial-class pieces, so no bare token numbers are left anywhere in the parser. Those pieces repeat the same lookahead conditions for alt1, alt2, alt3, alt5, alt7 and alt12 through alt14. Their conditions should end up with the same set of names as the ones here, which also makes it easy to confirm that every copy agrees.

Tests should pin down that nothing changes. Scripts that use break, continue, a label, return and a quoted literal at the start of a statement, inside a block and after a newline should parse as before. Each select variant should route to its own alternative: plain select, select with preview, select many, select many with preview, with descriptions, and with both descriptions and previews. A small assertion that each named token has the number the parser used to hard-code would catch a wrong mapping directly, rather than through some distant parse failure.